Power-up handling can hang the game: when a power-up sits past the pusher's start position, the loop meant to pull it back moves it further away and never ends. The power-up code also still uses the old fade-state names instead of the engine's FadeState values.

While scanning data.instances, the power-up brain loops for as long as position.Y is greater than GameGuts.fPusherStartPos, but each pass adds 1 to Y. That only pushes the instance further past the limit, so the condition never becomes false and the game locks up. Stepping Y down by 1 instead ends the loop at the first value at or below the start position. I keep the one-unit step rather than snapping straight to fPusherStartPos, because that preserves any fractional part of the position. A test should place an instance past the start position and check that the loop ends with Y no more than one unit below it.

The fade code compares fFadeState against eFadeStates. The engine's mailbox handler already writes FadeState values, and other brains are moving to FadeState as well. So FadingOff becomes FadeOff, NoFade becomes None, and the comment gets the new name. I still need to confirm that the old and new enums use the same numbers, because the instance's column in bPUSpawnedCol is freed only when fFadeState reads None.